When wine lots are processed, the delivery update for each row ticked 'S' matches on document number, account and article. If one document carries several delivery lines for the same account and article, all of them get marked as vinified and assigned to the lot, not just the selected one. Only the specific ticked delivery should be marked, consistent with how its linked stock header is updated.

In AggiornaConferimenti, for every ticked row in vetDR, the first UPDATE on MOVHHCONF sets cu_vinificato = 'S' and cu_lottovinificazione to nLotto. It filters on codditt, cu_centro, cu_anno, cu_numdoc, cu_conto and cu_codart, taking the values from tt_numdoc, tt_conto and tt_codart. That key does not identify a single delivery row. Any other delivery under the same document, account and article is swept into the lot even if it was never ticked. The second update, on testmag, already finds its record through cu_numreg, so the two statements can disagree about which delivery is meant.

My fix is to key the MOVHHCONF update on cu_numreg as well, keeping codditt, cu_centro and cu_anno and reading vetDR[i]["cu_numreg"]. I could instead add more columns to the old composite filter, but the registration number is the identifier the method already relies on for testmag, so both statements then point at the same row. The method summary comment also needs updating to say that both updates go through cu_numreg.

I still need to confirm that the DataSet rows carry a cu_numreg column; otherwise the indexer will fail at runtime. A test should create two deliveries sharing document, account and article, tick only one of them, and assert that only that one gets cu_vinificato = 'S' and the lot number.